The strategy parameter container in the plugins layer still relies on tenant-service and data-access helpers (the `Cb.SP` lookups) and on the older parameter shape. That shape exposes `Strategy`, `ValueObjectList` and the editable parameter subtype. Because of this the plugins library cannot stand on its own. It also means updating a parameter that is not the editable subtype fails in one method and is silently skipped in another. I want the container to work purely against the plugin library's own strategy parameter model. Lookups, updates and cloning should keep their current meaning, and a cloned container should not share parameter entries with the original.

Right now the container keys its dictionary by `sps.Strategy` and walks `ValueObjectList` to find parameters. `AddParameter` casts every matching item to `StrategyParameterEditable`, which throws `InvalidCastException` when a match is not editable. `SetParameterValue` uses an `as` cast instead and quietly skips such items. `GetParameter` and `GetParameterValue` delegate to `Cb.SP.Find` and `Cb.SP.Get`, which pulls in the tenant-services namespace. `Get(string)` builds a missing entry through `new StrategyParams(strategy, null)`. `Clone` does a `MemberwiseClone` followed by `CloneFrom(this)`. All of this ties the file to types outside the plugins library, and the rest of the work is stripping those references from neighbouring files too.

My approach is to move everything onto the library's own `StrategyParams` model. That model carries `StrategyName` and a `Parameters` collection whose items can be assigned directly. With that in place the casts disappear and both update paths see every parameter. Inside `SetParameterValue` I call `SetValue` on the item, while `AddParameter` assigns `Value` directly. It's worth checking whether `SetValue` does any conversion, and whether the two methods should really differ. Missing entries get created with an object initializer that only sets `StrategyName`.

For the lookups I'd rather not recreate a `Cb.SP`-style helper. A `FirstOrDefault` on `Parameters` by name is enough for `GetParameter`, and `GetParameterValue` can simply go through it with a null-conditional. That way a missing parameter yields null for both. I should confirm that callers did not rely on different behaviour from `Cb.SP.Get` in that case. One asymmetry stays: the read side returns the first match by name, while the setters update every match. Names still compare ordinally and case-sensitively.

For `Clone` I don't want to keep the `MemberwiseClone` pattern. It copies the `_container` reference, so correctness depends entirely on what `CloneFrom` did. Instead I build a fresh container and copy each `DictionaryEntry` under the same key with `StrategyParams.Clone()`, so the copy owns its own entries. I need to verify that `StrategyParams.Clone` exists on the new model and copies its parameter list deeply enough. The read-side quirk is untouched: `Get` still inserts an empty entry on a miss. That means `GetParameter` and `GetParameterValue` can still grow `Count` and shift the indexes used by `Get(int)`.

Tests should pin down several things. A cloned container must be unaffected by later `SetParameterValue` calls on the original, and the reverse must hold too. `SetParameterValue` and `AddParameter` must update every parameter sharing a name and never add a new one. `AddParameter` must not throw for any parameter type. `GetParameter` and `GetParameterValue` must return null for unknown names. A lookup of an unknown strategy must create an empty entry keyed by that strategy name. `Add` must replace an existing entry with the same `StrategyName`.